Recurring holidays do not carry over correctly when moved to the current year. A holiday that spans New Year, such as 31 December to 1 January, should end in the following year, and a holiday on 29 February should land on the 28th in years that are not leap years. Both cases need test coverage so they stay fixed.

A recurring Holiday keeps the dates it was first entered with, and RecalculateDates is meant to move it to the current year. If that only swaps the year on StartDate and EndDate separately, two things go wrong. A span from 31 December to 1 January ends up with an end date before its start. And 29 February gets a year that has no such day, which probably throws. The holiday should keep its length and move as one piece: start in this year, and the end follows by the same span. 29 February should fall back to the 28th when the target year is not a leap year, and the time of day on the end date should stay.

I am adding these cases to the existing scheduler test. The year is taken from DateTime.Now, so the expected values are built from it, with DateTime.IsLeapYear choosing between 29 and 28. The test should check both dates of the New Year holiday and the end date of the leap-day holiday, including its 23:00 time. The RecalculateDates code itself still needs checking against these rules, and it may need a fix.